The helper layer that drives the rex control and its property and entity containers is hard to work on because its parameter types have meaningless short names such as tg, vg, bou, bov, aaf and bbe, and one namespace is just called e. A reader cannot tell a narrow string from a vector, an allocator or an iterator without tracing byte offsets by hand. I want these types and that namespace to have names that say what they hold, across every file that uses them. Behaviour, struct layouts and method names must stay exactly as they are.

Today every helper in this part of Module1 takes raw pointers to opaque structs with two- or three-letter names. ApplyNodeProperties takes two tg pointers as scratch strings, vectors are vg or bou, their inner storage is aaf or bov, and allocators are bow, boz, bpc and bpd. The bodies only read and write int-sized fields at fixed offsets, so the types carry no information beyond their size. I can still work out what each one is from how it is used. tg keeps a length at offset 16 and a capacity at offset 20, and GetStringData treats a capacity of 16 or more as the cue to read a heap pointer, so it is a narrow std string. bu and bv are compared by their first int, so they are its iterator and const iterator. GetElementAt strides 16 bytes over bou, which is PropKeyValue, and 24 bytes over azy, and the other helpers free entity blocks at 4 bytes per element.

The cause of the trouble is purely naming. The structs are declared empty with only a size, so nothing in the type system says that bov is the three-pointer storage of a PropKeyValue vector or that bpb is its compressed pair. I will give each type a descriptive name that follows the usual vector parts: Vector, VectorStorage, VectorView, VectorCompressedPair, Allocator and AllocatorBase, applied to the PropKeyValue and entity-pointer families. tg becomes NarrowStdString with matching iterator names, bbe becomes Vector3Pair and azy becomes Vector3PairVector. The namespace e becomes CrtImplementationDetails.

I am not touching method names or bodies here, and that choice is deliberate. Renaming only the types keeps the edit mechanical and easy to check, and every offset and constant stays as it is: the 16 and 24 byte strides, the 16u capacity threshold and the zeroing of three ints in the Init helpers. Some helpers may appear to move, but they keep their positions in the file. InitPointerVector and InitEntityVector, InitPropertyBase and InitVectorBase, and the PassThroughAllocator overloads keep the same bodies under their new parameter types.

Overloads are the main edge case. CastToBase and CastToAllocator each exist for both the storage type and the compressed pair, and PassThroughAllocator has three overloads. These only compile if each old type maps to its own new name. If I merged two old types into one name, overload resolution would break or the calls would quietly bind to the wrong helper. So every old name needs exactly one new name, each new name must be unused so far, and the struct sizes must not change. bph stays as it is for now because its purpose is still unclear.

The rename reaches well beyond this file. The struct declarations live elsewhere and are renamed there: aaf, aeb and ahy become the entity-vector types, and the float, double, int-list and string-vector families get new names at the same time. Another partial Module1 file uses bbe, azo and the std map types, and a third file has forwarding helpers named after tg and aon. Those helpers gain new method names because their old names embedded the type names. All the call sites of those renamed helpers need updating, as does every using directive that pulled in namespace e.

For testing, a clean build is the main check, because a missed reference fails to compile. Beyond that, I would pin down behaviour that should not move. ApplyNodeProperties should still return early for a negative index or a null or empty dictionary. GetElementAt should return the start pointer plus 48 for position 3 on the property vector and for position 2 on the Vector3Pair vector. IsEmptyString should still read offset 16.